Every alert box the scene builders create needs the same background: a "Background" child of the canvas root with a CanvasGroup on it, which is the part the alert box animator fades. Today that recipe is written out by hand in many builders, and this file also keeps its own private copy of it. If the recipe changes, every copy has to change in step, and a missed one leaves an alert box that does not fade. All alert boxes should get their background from one shared place, and the scenes they build should come out the same as before.

This file builds several alert-box canvases: the rate-the-game, busy, news, Game Center, online match-up, PlayFab connection and rematch boxes. Each one sets box.background by calling a private static helper, Background(root). That helper makes an object named "Background" under root.transform, adds a CanvasGroup, and returns it. Other builders do the same two steps inline. They call Build.Object("Background", root.transform) and then AddComponent<CanvasGroup>(). This happens in the profile-name box, the privacy-policy, achievements, icon, ranking and ball-reward boxes, and the shared Frame helper. So one small but required piece of setup lives in at least two forms across the builder files.

The need is upkeep, not a bug. The CanvasGroup is there because the alert box animator fades that object. That is the whole reason the background looks the way it does. Nothing ties the copies together. Someone could change the name, add a component, or forget the CanvasGroup in a new builder, and the copies would quietly diverge.

The code already suggests one fix: make this file's private Background helper reachable by the other builders. But it is a private static in one scene's builder class, and the other builders would have to depend on that class for something that is not about its scenes. The Build helper class is the better home. It already holds the shared primitives such as Object, Canvas, Text and Button, and every builder already calls it. I'll add a public static AlertBoxBackground(GameObject root) there, doing exactly what the private helper does. I'll give it a short summary comment saying it is the part AlertBoxAnimator fades, so the CanvasGroup does not look arbitrary. Then I'll delete the private Background method here, point the seven calls at Scenes.Build.AlertBoxBackground(root), and replace each inline pair in the other builders with Build.AlertBoxBackground(root).

Behaviour has to stay identical. The object is still named "Background", is still parented to root.transform, and still carries one CanvasGroup. It is still the returned value assigned to box.background. The call also has to keep its place in each builder: before "Contents" is created, so the sibling order under the canvas does not change. That matters if anything draws by sibling order. In every builder I touch, the background call already comes directly before Contents, so swapping the call in place keeps the order. I should also make sure nothing else in these files adds a second CanvasGroup to the background after the inline pair. From the builders I'm editing, nothing does.

This file calls through the qualified Scenes.Build because it already uses that form for every other Build call. The other files call plain Build. I'll follow whatever each file already does rather than change the qualification style. I also need to search for any other builder that still writes the Background-plus-CanvasGroup pair by hand, so no copy survives.

A test should build each alert-box scene and check the result. Each root should have exactly one child named "Background" with a CanvasGroup. The component's background field should reference that child. Background should come before Contents among root's children. An edit-mode test that runs each builder and inspects the hierarchy would pin this down. It would catch a future builder that forgets the CanvasGroup, as long as the test runs that builder.